The evaluation-standard selector works with bare numbers. It has eight slots, loops up to 8, and reads the standard mask from slot 0 of the evaluation mask array. Nothing ties these numbers to the list of standards or to the layout of the mask array, so adding a standard or reordering the mask slots could silently break button visibility or checking. I want the selector's sizes, loop bounds and mask slot to come from the project's shared named definitions, with no change in behaviour for users.

The control keeps a STANDARD array of eight radio buttons. Slot position is both the stored stand value and the bit number in the mask. Init_Control_Table sets that order, so ASME is 4 and ISO21920 is 7. The visibility pass reads mask_e[0], loops i from 0 to below 8, and shows button i when bit i is set. The checking pass also loops to 8 and skips null slots. The validation routine reads mask_e[0] as well and tests (1 << m_index) & msk. None of these numbers is named. The struct that holds mask_e declares it as nine Int32 values, also as a literal.

The same cleanup is going across the other condition controls: filter, cutoff, curve, interval, front, motif and the range mask. In each, array sizes and loop bounds become enum TOTAL values, and mask slots become named mask indices. The struct sizes mask_e and mask_m by those enums too. Here I use the standard enum's TOTAL for the array size and both loops, and a named STAND index into the evaluation mask enum in place of slot 0. Naming the constants keeps array size, loop bound and struct layout in agreement in one place, which is better than adding comments next to the literals.

These are renames only if the values line up. STANDARD_NO.TOTAL has to equal 8, and EVALUATION_MASK_NO.STAND has to be 0 with that enum's TOTAL at 9. If not, the saved-struct layout and the mask bits shift. I still need to confirm the enum definitions match. A test should check those three values, and that a mask of 0x05 still shows only JIS1982 and JIS2013. The null check in the checking loop stays as it is.